The accessors on ShoppingItem2, and on the related item classes, have names that do not match what they hold. "Quantity" is really the row id that deletion passes to the repository. "Notes" is the grouping key. "Priority" is the id of the product an entry was imported from. Each member should be named for what it actually means, so callers and tests read correctly and nobody misuses them. Behaviour should stay exactly as it is.

ShoppingItem2 keeps an int under _quantity, but ValidatedList.Remove passes GetQuantity() straight to ShoppingListRepository.DeleteShoppingList, so it is an identifier. _notes is the key MainForm4 sorts and groups headers on. The nullable _priority is set from the imported product's GetId() and documented as "no priority" when null, though null really means the entry comes from no product. The names are simply wrong. So I rename the fields, getters, setters and doc comments to id, group name and product id. The storage and logic stay as they are. I keep the existing Get/Set method style rather than switching to properties, because every call site and the ParameterValidation aspect are built around methods, and a pure rename keeps the risk low.

The same mismatch exists in ShoppingItem (quantity becomes id) and in ValidatedItem (number, text and detail become id, name and products). Every caller has to follow: MainForm4's grouping, sorting and comments, its import loop, ItemCollection.Remove, ValidatedList.Remove, and the tests. Other callers probably exist and still need a look. The tests should pin down that an imported entry's GetProductId() equals the product id, and that grouping output built from GetGroupName() is unchanged.